The "activate bookmark folder" command in the PDF bookmarks view keeps a stale enabled state. After the user selects or deselects a folder, the button stays enabled or disabled as it was. It should follow the current selection right away, so users are not blocked or misled.

The command is created lazily as an MvxCommand with CanActivateBookmarkFolder as its predicate, and the comment says CanExecute is re-evaluated only when the binding asks. The selection property setter works out hasChanged and, when true, marks the new value as selected, but nothing tells the bound control that the command's availability may have changed. So the button holds whatever state it had the last time the binding queried it. The fix is to raise CanExecuteChanged inside the hasChanged branch. I'll update the comment so it says re-evaluation happens whenever the selection changes.

The field may still be null if nothing has read the command property yet. In that case there is nobody to notify. I'll use a null-safe cast rather than reading the property, because the getter would build the command as a side effect. Raising the event only when hasChanged is true avoids spurious notifications, and it should fire for both a new folder and a null value.

A test should subscribe to CanExecuteChanged, change the selection, and check that the event fires once and that CanExecute reflects the new selection. Setting the same value again should not raise the event.